The save logic still declares its column-detail variables with the old type `clsBuColumns`, while the column-details dictionary now holds a different type. The save paths need to use the type the dictionary actually stores, so that they compile and keep working. Saving must behave exactly as before, including converting boolean columns (type "1") to "1"/"0".

In three places in Mod_Save, a BU column ID comes from `GetBUColumnID(lbltext)` and is used to look up `DicClsMainBUColumnDetails`. The result goes into a local `ClsBu` typed as `clsBuColumns`. The code then reads only `ClsBu.ColumnType`. In the first place it branches on cases like "1". In the other two it turns true/wahr/false/falsch into 1/0 when the type is "1". The column-details type is probably being renamed or replaced with `BUColumnDetails` elsewhere. If the dictionary's value type changes, these declarations no longer match, and with strict typing they will not compile.

The smallest fix is to change the declared type at all three sites to `BUColumnDetails` and leave the logic alone. I could drop the explicit type and use inference instead, but the module declares types everywhere, so I will stay consistent. I still need to check that `BUColumnDetails` exposes `ColumnType` as a string-comparable value. I also need to search the project for other references to `clsBuColumns` that must change too. One existing behavior is worth noting: indexing the dictionary with a missing ID would throw before the `IsNothing` check is reached. A test should confirm that saving a boolean column still stores "1" or "0", and that other column types go through unchanged.